The list window's file search has no automated test. Nothing checks that a search with several filters in one folder finds the right models. Nothing checks that selecting a result fills the details pane and the preview, or that loading or adding results puts them into the list and leaves no extra document open in Solid Edge. Nothing checks that a wildcard typed outside wildcard mode triggers the question and, once cancelled, returns no results. I want one UI test covering this end to end, so regressions in the search dialog are caught.

The list tests already drive dialogs through helpers like AlDialogo, Clic, Campo, Rispondi and Percorsi. So I am adding one more test rather than new infrastructure. The search dialog, FrmCerca, opens from the list's TolTopButCerca button. It takes a path in ComPercorsoFile, text in TexTestoFile and a type in ComTipoFile. I set up AlDialogo before clicking, then call the returned esito to surface any assertion failure inside the dialog. I expect "fl;pe" to split into two filters matching names that contain either part. With type index 1, which I take to be the model filter, that should yield "../flangia.par" and "../perno.par", shown relative. I should check the exact display format against the search code.

After selecting the first result, the details list lisInfoFile should hold a tab-separated property line ending in "Flangia". PicAnteprima should get an image. These are private fields, so Campo reads them. Loading with ToolStripButCarica opens the file to read it. The important check is that Se_Application.Documents.Count stays at 1 afterwards, meaning the temporary open is closed again. Then, after clearing the selection and selecting the second result, ToolStripButAggiungi should append perno.par without losing flangia.par.

The refusal path matters too. "fl*" outside wildcard mode should raise a question. Rispondi(0) answers it as cancel, and the list must end empty, with no search done. The test closes with ToolStripButChiudi so the dialog releases. It runs under Chiusi() so no documents are open at the start and the count is meaningful. The gruppo fixture probably provides the doc folder with these two parts, which I should confirm.